The code that builds the ball, the two bosses, the sword and missile items, the skill managers and the start show attaches many of the game's scripts by looking them up by their string name at runtime. If one of those scripts is renamed or moved, the lookup quietly returns nothing, the component is skipped, and the object comes out half-built with no error until something fails later in play. The builder should name these scripts so that a rename or removal breaks the build, and it should stop treating a missing script as normal.

Right now a small helper, ProjectType, takes a name and calls typeof(GameManager).Assembly.GetType on it. AddBallParts loops over "BallInformation", "BallMove" and "BallEffect". Boss loops over nine Elephant* or Monkey* names. The sword item resolves "Sword" once and adds it to each of its four blades. BigMissile and the plain missile each resolve "Missile". Every caller checks for null and does nothing if the type is not found. Another builder uses the same helper for the skill managers, for BallState, BallBuff, MyTimer, ShowBossName, RoundTip and QuestsManager, and for StartShowChangeCameraPosition on the start show.

The trouble is that every null check turns a broken reference into silence. Assembly.GetType with a bare name only matches a type in the global namespace with exactly that spelling. A rename, a move into a namespace, or a deleted class gives back null, and the prefab just lacks the script. Boss goes further. It guards GetComponent<EnemyBody>() with a null check, so a boss whose body script never attached also loses its bodyMesh wiring without a sound. The compiler can already see all of these types, since the same code uses typeof(SwordItem), typeof(IceRainItem) and GetComponent<BigMissile>() directly. So the string indirection buys nothing except hiding mistakes.

I will use typeof(...) arrays in the loops and the generic AddComponent<Sword>() and AddComponent<Missile>() calls, and drop the null guards. Once nothing calls ProjectType, I will delete it. Keeping the helper and making it throw on a miss would also surface the error, but only at runtime and only on the path that runs. A compile-time reference fails at build time and follows renames done by refactoring tools. Before deleting the helper, I still need to check for any remaining callers across the project.

Some behaviour needs care. The ball keeps its GetComponent(t) == null check. GetComponent with a base type also matches subclasses, so a ball skin that already carries its own kind of BallMove keeps it and does not get a second one. I will reword the comment to say that, since the old wording about following names no longer applies. In Boss I am deliberately removing the EnemyBody guard. That assumes both ElephantBody and MonkeyBody derive from EnemyBody, which I should confirm. If it does not, the builder now throws a NullReferenceException instead of quietly skipping, and that is the point. The Find("Body") lookup was never guarded, so it behaves as before. For the managers, Kit.Make takes t.Name as the GameObject name. Type.Name has no namespace, so the child names stay exactly the strings used today, and lookups by name or GetComponentInChildren<ShowBossName>() still work.

The other builder changes in the same way: typeof entries for the manager list, with Kit.Make(t.Name, managers.transform, t), and StartShowChangeCameraPosition passed straight into the Kit.Make call for the start show instead of being added afterward. Both files need to be done together, because removing the helper breaks any caller that is left.

A test should build each object and check the result. The ball should end up with exactly one BallInformation, one BallMove and one BallEffect, and with a skin subclass of BallMove already present no second BallMove should appear. Each boss should have all nine of its scripts and a non-null bodyMesh. Each of the four sword blades should carry Sword, and both missile kinds should carry Missile. The manager children should be named after their types, and the start show should have StartShowChangeCameraPosition.